The scene setup code always creates a tutorial object, even for the map and island scenes, and then destroys it again. Unity only destroys objects at the end of the frame, so a stray inactive "Tutorial" object with its manager still exists in non-tutorial scenes for that first frame. I want it never created outside the tutorial scene. While here, the two nearly identical blocks that fill the tutorial's private button and border lists should be simpler, the buttons should keep the order they are listed in, and HUD elements should be positioned the same way as everything else.

Right now the setup makes a "Tutorial" GameObject, deactivates it, and adds a TutorialManager to it before calling BuildUI. That order is deliberate. The comment explains that the tutorial's Update has to run before the player's. Afterwards, if the scene is not TutorialScene, it calls Object.Destroy on the object. Destroy is deferred until the end of the frame, so in the map and island scenes the object and its manager stay in the hierarchy for a while. Anything that looks up a TutorialManager or an object called "Tutorial" during that first frame could find one. The create-then-destroy pattern is also just wasteful.

My fix is to create the object only when sceneName equals TutorialScene. The `tutorial` variable then starts as null, and the later branch checks `tutorial != null` rather than testing the scene name a second time. Creation still comes before BuildUI, so the tutorial scene keeps its Update ordering. The else branch with the Destroy call goes away completely. I considered DestroyImmediate, but it would still build and tear down an object for no reason, and it is discouraged at runtime.

The other half of the work is the tutorial wiring. ButtonsManager's `_buttons` and BorderManager's `_borderUnits` are arrays of private nested types, TutorButton and BorderUnit. Each one is filled through the same reflection steps: find the nested type, create an array, build each entry with a non-public constructor, set its fields, store it, and assign the array. I want that pattern in one small static helper. It takes the owner type, the name of the nested type, a count, and a callback that receives each new entry and its index. Both call sites then only describe what goes into each entry. If GetNestedType returns null, the helper fails just as the inline code would, so nothing changes there.

The button names currently live in a Dictionary<string, string>, and the array order comes from enumerating that dictionary. Its enumeration order is not part of its contract, even if it usually matches insertion order in practice. An array of tuples makes the order exactly the order written, and it gives direct indexing by `i` inside the callback. "Auto" and "AutoBody" both map to "AutoHarvest". That is fine, because only the keys had to be unique, and a tuple array allows repeated values. The border loop switches from `j` to the callback's `i`, but keeps the same steps and the same Border_/Spawn_ child lookups.

For the HUD, the loop casts each child to RectTransform and writes `anchoredPosition` directly. I'd rather go through Place with the x and y of the stored position, so HUD elements are positioned the same way as other placed UI. I need to check Place's signature and confirm it accepts a Transform. I also need to see whether it sets anchors or pivots that the direct assignment skipped, since that could shift elements whose anchors were relying on the old behaviour.

A test should build the map scene and the island scene and check that, on the first frame, there is no TutorialManager and no GameObject named "Tutorial". In the tutorial scene it should check that `_buttons` has thirteen entries in the listed order with the expected Name and Button targets. It should check that `_borderUnits` has four entries matching the steps in order, each with an inactive border object and a spawn point. It should also check that every HUD child named in HudPositions ends up at its stored position.